When a scene's asset bundle fails to load (for example, "Couldn't open file"), the app still acts as if a scene is running. Later marker events, taps or a stop request then hit a missing scene controller and throw. After a failed load, the AR should be made ready again as if no scene were running, and stopping should be harmless.

At the end of asset-bundle loading, the code disposes m_AssetBundleLoader and sets m_State to State.RunningScene without checking anything. When the bundle could not be opened, m_BaseSceneController is probably still null. The state machine then treats the app as running a scene, and later paths dereference m_BaseSceneController.m_SceneController. CleanScene is one of them: it loops over GetImageMarkers() and GetFrameMarkers() and calls DeInitImageMarker/DeInitFrameMarker through that controller. Only the later "clean scene with controller" block checks for null. So I will choose the state from the controller: State.RunningScene if it exists, State.ReInitialization otherwise. That lets the normal reinit path restore the data sets. I will also put the marker de-init loops under the same null check already used further down, so CleanScene tolerates a missing scene.

I am keeping the fix in these two places rather than adding null checks at every event handler. Marker and tap handling outside this method may still need a look. The test should cover the failed-load case, with input still re-enabled. After one more frame, the active data sets should be MainScene.Pages again. A marker event, a tap and StopScene should then leave the data sets unchanged and raise no exceptions.